The registry helper methods in C_Functions carry leftover clutter. Several of them fetch AppDomain.CurrentDomain into a local that nothing ever reads, and several end the GetAppName() call with a doubled semicolon. These produce unused-variable warnings and make readers wonder whether the domain was meant to feed into the key path. The class should be tidied so that each method only does what it needs to, while keeping exactly the same behaviour. That means the same registry paths, the same HKLM/HKCU choices and the same error handling.

Right now the methods that save and load control values, check and set the start-up Run entry, and read and write settings under HKLM and HKCU all start the same way. They call GetAppName(), and all but the start-up methods build a key path from _companyName and the app name. Many of them also declare AppDomain domain = AppDomain.CurrentDomain before that and never touch it again. Several write GetAppName(); ; with an empty statement after the call. Neither does any harm at run time. The unused local is a warning and a distraction, though. Someone reading the settings methods could easily assume the domain plays a part in naming the key, and it doesn't.

I've weighed two fixes. One is to actually use the domain, for example by taking the friendly name from it. The other is simply to drop it. Using it would change which registry key is opened whenever GetAppName() and the domain name differ, and that would orphan values users have already stored. So I'm removing the local. Reading AppDomain.CurrentDomain has no side effect that anything depends on, so taking it away changes nothing observable. The stray semicolon is only an empty statement, and deleting it is equally neutral.

The work touches each method in turn. That means the two control-location methods, the start-up query and the start-up setter, both settings writers and both settings readers. Every one of them keeps its try block, its exception capture and the exact string concatenation for the key. I'm leaving the comments about HKLM versus HKCU and per-control-name keys as they are. Other small cleanups are going in alongside, such as the odd -0 initializer and a misnamed Decrypt parameter. They are unrelated to this class's behaviour.

No new test is really required, because nothing functional changes. If the helpers are covered at all, the useful check is a round trip: write a setting to HKCU, read it back under the same company and app name, and confirm the key path is unchanged. Beyond that, I just want the build to come out free of unused-variable warnings for this class.